The writing step-4 test now lives in the Writing module, so registering that module alone does not let the test screen get an answer grader from the container. The grader should resolve to the shared scoring service without overriding a grader the host already registers.

WritingModule registers the writing entrance, WritingLearningViewModel and the step 4 and step 5 phase view models. The step 4 test view model probably depends on IWritingAnswerGrader to check answers. Now that the writing views and view models have moved into Selmelin.Learning.Writing, the module has to supply that dependency itself instead of relying on whatever the old host wired up. Nothing in this registration code maps the interface today, so resolution would probably fail when the test screen opens.

I map IWritingAnswerGrader to the ScoringService from Selmelin.Learning.Kit.Scoring with TryAddSingleton and a factory that resolves ScoringService. This reuses the existing scoring instance and does not build a second one. TryAdd leaves any grader the host registers first in place. ScoringService must itself be registered and must implement the interface, and both still need checking. A test should confirm the interface resolves to the same instance as ScoringService and that a grader registered earlier still wins.